The transit depot menu no longer matches the current depot model. Depots are now value-type machine instances with an array of batches, a single packing batch, a player-set name, a definition with a display name and a paired flag. The menu still reads the old shapes: nullable batch objects, a circular batch list, route flags, `customName`, `definition.machineName`, and grid casts on the inventory panels. It needs to open, refresh, rename and switch between depots and poles against the current model, so that players see correct inventories, incoming, packing and unpacking loads, and link status again.

Right now the menu talks to a depot shape that no longer exists. `HardRefresh`, `SoftRefresh` and `Open` initialise the input and output panels from `mInventory`/`mOutputInventory` and their filters. The status widget is fed `batches` and the first local hex provider. Slots are filled from `wagons.front()`, `sendingBatch.mPacked`, `batch.inventory.mStorage` and `routeIndex`. Renaming writes `customName` and sends an `UpdateNameMessage` with a team id. The depot instance now exposes `selfRef`, `idx`, `Exists()`, `hasPair`, `closestIncomingBatchIndex` and `playerSetName`. Batches live in `myBatches`, and the in-progress one is `packingBatch`. So every one of those call sites has to be rewritten against the new members.

The biggest semantic shift is that batches are structs, not references. The unpacking search can't start from null and test `value != null` any more. I'll start from `default` and check `value.isActive` afterwards. Inside the loop the old "has no route" test becomes "active and its `targetDepot` is not valid". The array will probably hold inactive slots, so skipping them is necessary, not optional. The same applies to the packing display, which keys off `packingBatch.isActive`, and to the load-slot helper, which now checks `batch.isActive` instead of `hasData`. Slot contents come from `currentLoad[i].typeId`. The fill uses `numProcessed` while `capacity < maxCapacity`, otherwise `inst.baseMaxCapacity`, and uses `cableIndex >= 0` where `routeIndex` was. Both go through the slot's four-argument `SetData`.

For the incoming slots I'll pass `closestIncomingBatchIndex` through the index overload, bounds-checked against `myBatches.Length`, and clear the slots on -1. The unpacking slot reads `currentLoad[0]` directly. That assumes an active, unrouted batch always has at least one load entry, which I should confirm or guard. Status collapses to `status.SetActive(hasPair)`, since the depot only tells us whether it is paired now. The accessed-depot check uses `IsValid()` and compares `typeIndex` against TransitDepot and TransitPole, replacing `exists` and `IsOneOf`.

For the inventories, the panels take a `SetInventory(in …, selfRef, index)` call, with input as 0 and output as 1. The grid accessors return `gridComponent` instead of casting. I'm inlining that setup in `Open` instead of keeping `OpenInventories`, so all three entry points build the panels the same way. The name comes from `myDef.displayName`. The name field uses `NameInputField.Init` with `playerSetName` and sets `Input.interactable` directly. Button prompts move to `UpdatePrompts()`, which the player panel's `onSelected` event now fires on focus. Stack handling goes through `_inputController`. The selected-slot text always uses `GetFacilitatorInfoText()`, and the navigation branch goes away. `RefreshMachineScreenLocation` drops out of `SwapDepotFocus`.

Renaming becomes a write of `playerSetName` through a ref to `scopeInst`. For that to persist, `scopeInst` has to hand back a real reference into storage and not a copy, and I still need to check that. Dropping the update message also means I need to check whether something else now carries the new name to other players. Both the `SetPlayerName` and `SetDepotName` paths depend on this.

Tests should pin down several things. Opening a depot and a pole both pass the type check, and anything else closes the menu. An array with inactive entries ahead of an unrouted active batch still shows that batch in the unpacking slot, and with none the slots clear. The incoming slots clear for index -1 and for an index past the array length. Packing slots clear when `packingBatch` is inactive. A rename shows up in `playerSetName` on the stored instance after reopening.